Several module source files still import namespaces they no longer use, including reporting, printing and custom-control namespaces. This clutters the files, ties them to assemblies they don't need, and makes type names like ProductService and Utils ambiguous. The files should import only what they use, and every type name should resolve unambiguously.

This file currently imports WELVANIX.BizRuleProcessing, DevExpress.XtraPrinting.Caching, CydeRex.CustomControls, CydeRex.Shared.Reports and CydeRex.Shared.Lib. As far as I can tell, nothing in the file uses them, so I want to drop them. The file also imports CydeRex.Biz, CydeRex.Shared.Biz and CydeRex.Store.Biz together. ProductService and Utils probably exist in more than one of those namespaces, so a bare reference to either is ambiguous or resolves fragilely. Before I alias anything, I need to confirm which type each call site actually binds to today.

I could remove one of the Biz imports, but the file probably needs other types from each of them. I could fully qualify every use, but that touches many lines. A using alias is the smallest fix: it binds ProductService to CydeRex.Shared.Biz and Utils to CydeRex.Store.Biz. One other Store file gets the same ProductService alias, and the other modules get the same pruning. The check is that the solution builds with no ambiguity errors and that these modules behave as before.